On Mono, the general info form's XML validation should behave like the main form's: the document is validated against the registered schema, and external references in the document are not fetched. Today the order of the reader setup differs between the two forms, which probably leaves schema validation unreliable on Mono.

In the general info form's blnValidateXML routine, the code clears objXMLTextRead.XmlResolver right after wrapping the reader in rdValidateStream, and only then sets ValidationType to Schema. The existing comment already says that on Mono a validating reader without a resolver drops its schemas as well. The main form clears myStrm.XmlResolver only after ValidationType is set. The likely cause of the problem is that clearing the resolver before validation is configured lets the validating reader start without a resolver and discard the schema setup on Mono. Keeping the resolver for the whole routine would also avoid that, but it would defeat the point of not fetching external references. Keeping the clear and moving it to just after ValidationType matches the main form and keeps both intents.

I'll move the resolver line below the ValidationType assignment. I'll also extend the comment in both forms to say the resolver is cleared once validation is set up, so the ordering isn't undone later. A test, ideally on Mono, should check two things. A document that breaks the schema registered with the empty target namespace must still raise validation errors. A document with an external reference must not trigger a fetch.